The resource-applying routine in the ldr namespace, which loads a window's manifest resources and pushes values onto its fields, uses single-letter locals: t for the window's type, c for the current culture, and s for the resource name. The method is long, with nested loops and a reflection fallback that walks properties, so these names make it hard to follow what each lookup is acting on. I want those locals given descriptive names so the method reads clearly, with no change in behaviour, resource lookup order or field discovery.

Right now the method calls window.GetType() into t and takes Thread.CurrentThread.CurrentCulture into c. It builds s as the type's full name plus the culture name plus ".resources" and asks t.Assembly for that manifest stream. If none exists, it falls back to the neutral full-name-plus-".resources" stream. Later, t is reused in several places. It supplies DeclaredOnly instance fields when window is not a Component. It seeds ft for the two-pass walk over base types, one pass to count fields and one to fill the array. It constructs the ComponentResourceManager resRes. It feeds the GetProperties call in the fallback that looks for a getter returning the target object. Spread over that many lines, a one-letter t is easy to lose, and s and c say nothing about their roles.

The need is purely readability, so I'm renaming to windowType, culture and resourceName. I'm leaving ft, fi, fis, rs, props and j alone. They are loop-local or short-lived, and renaming them would widen the change without much gain. The comment about the two counting passes walking the same types in the same order still holds, because both passes start from the same variable. I'm also not restructuring the method or extracting helpers. That would be tempting given its length, but it risks changing lookup order or the early-return path that the finally block depends on, and the goal here is a behaviour-neutral cleanup.

The main risk is missing a use of t, which would fail to compile, or accidentally capturing a different variable. I'll check every remaining occurrence inside the try block, since t and c are only declared there. I also need to make sure the new names don't shadow or collide with any other local or parameter elsewhere in the method, which I'll confirm over the full body. The rename is confined to this method, so no other file needs to change.

For tests, the existing behaviour should be pinned down. A localized form with a culture-specific resource should pick up culture values. A form with only neutral resources should fall back correctly. A type with no resources at all should hit the early return. Fields declared on base component types should still be populated in the same order. If such tests already exist, they should pass unchanged.